When a player closes an AdMob rewarded video before earning the reward, the completion callback is never called, so the game waits forever with no result. Closing the video early should report failure to the caller. A video that does grant its reward should still report success exactly as it does today.

Right now the show method for rewarded video subscribes a single handler to RewardBasedVideoAd.Instance.OnAdRewarded, which calls onComplete(true), and it tracks that handler in lastOnRewardCallback so it can be unsubscribed the next time an ad is shown. Nothing listens for OnAdClosed. If the user dismisses the ad early, no reward event fires and onComplete is never invoked. I'll add a closed handler, tracked alongside the reward one and removed at the same point.

A local flag captured by both lambdas lets the closed handler call onComplete(false) only when no reward came first. This keeps a normal watch-and-close from reporting both true and false. Using a per-call local rather than a field avoids stale state carrying over between shows. One case needs a look: whether AdMob can ever raise OnAdRewarded after OnAdClosed. If it can, a caller would get false and then true. A test should check three things. Close without reward gives exactly one false. Reward then close gives exactly one true. Showing twice leaves no duplicate handlers on either event.